Changing a placed multi-leg order from the open orders does not bring it back as it was. When the ticket reopens, a leg's side can come back wrong, for example a sell leg shown as a buy. The order's limit price also gets replaced by a price worked out from the legs. Changing the order should keep each leg's side and the order's price, and apply only the new amount to the legs.

When the ticket opens with existing orders, each OrderLegModel takes its side from leg.SupportedOrderBuySellTypes, matching both BuySell and OpenClose. If nothing matches, it keeps leg.BuySell. The leg's trade object only gets its instrument a moment after the change, so that list is probably not yet what it will be at that point. The lookup can then miss and leave the leg on its default side. I'll pick the side from the static OrderBuySellType.SupportedContractOptionsBuySellTypes instead, narrowed to the order's BuySell. Within that side I prefer the matching OpenClose and fall back to the first entry. That way the buy/sell direction is always right, even when the open/close flag has no exact match. One edge case needs a look: sides.First() would throw if that list has no entry for the order's BuySell.

The price problem comes from the HasValidTradeState handler. When a leg's trade state becomes valid, it calls UpdateLegs, and that probably reprices the order from its legs. That overwrites the price the edited order carried in. While IsEditing, I'll save OrderPrice before UpdateLegs and restore it afterwards, and leave new tickets priced from their legs. The leg parameters also stop carrying the old OrderId, so legs are sent as new orders named by the link id. The test should reopen the calendar spread by LinkId and OrderPrice and check that the legs come back with their sides, that each gets the new amount, and that the price is unchanged.